The test methods in the job test class carry numbered prefixes (Job01_ through Job21_), and the class summary points readers at shared/jobs.md. This ties the suite to one document's ordering: if jobs are added, dropped or reordered there, the numbers become wrong or force renaming every test after. The prefixes also add noise to test reports. Each test should be named only for the job it covers, and the class summary should describe the tests as covering the game's jobs without relying on that document. Test bodies and behaviour must stay the same.

Right now every [Fact] in JobTests is named with a two-digit ordinal and an underscore, such as Job01_BackgroundMusic, Job05_Lever or Job21_CinematicTrigger. The XML summary on the class says there is one test for each job of shared/jobs.md. Together these make the file depend on the numbering in a separate document. The bodies build a Scena, step the Engine and assert; nothing in them uses the ordinal, so the prefix only matters to people reading the names.

The problem is that the numbering has to be maintained by hand. A new job in the middle of that list would push every later test one number up. Leaving the numbers alone instead would make them lie about the document. The descriptive part of each name, like HintSign, TutorialTrigger or XpBarAndLevelUp, already says what is tested. So I will drop the JobNN_ prefix from all twenty-one methods, keep the descriptive part as it is, and change the summary to say "each job of the game" instead of naming the document.

I could instead keep a link to the list in some other form, such as a trait or a comment carrying the number. But that brings back the same maintenance cost and gives no benefit during a test run. Sorting the tests by number in a runner is not worth it: xUnit does not promise execution order anyway, and the assembly-level CollectionBehavior with DisableTestParallelization = true, which stays as it is, is what keeps the scenes from interfering with each other. Ordering by name does not do that.

The main risk is clashes between names. Some method names are now the same as type names used in their own bodies. StaticBatching is a method that creates a StaticBatching component through Scena.Add<StaticBatching>. Settings and Pause may also match types in the project, which still needs a look. In C#, a name used where a type is expected, such as a local declaration's type or a generic argument, is resolved as a type name, and methods are not considered. So StaticBatching own = Scena.Add<StaticBatching>(...) inside a method of the same name should still resolve to the component type. I will confirm that it builds without ambiguity. I also need to make sure no two of the new names collide with each other or with other members of JobTests. The twenty-one descriptive parts are all different, so that should be fine.

Beyond this file, anything that selects tests by their old names would silently match nothing. That includes CI filters, scripts or notes that mention Job07_HeroDeath and similar, and those need a search. If shared/jobs.md itself points at the test names, it may need its references updated too. That is a documentation question, not something this file depends on any more.

No behaviour changes here, so there is no new assertion to write. What the test run must confirm is that the suite still compiles, especially the methods whose names match types, and that xUnit still finds all twenty-one facts under their new names and they pass as before. A quick check that the runner's count is unchanged is enough to show nothing was lost in the rename.